The `[BurstInitialize]` method `Install` on `CoreModuleEntitiesSetup` never gets registered with lifecycle management, so it never runs when its assembly loads. `TypeManager.UnityEngineObjectType` stays unset, and entity code that relies on it misbehaves. The core module's entity setup should run automatically on assembly load.

Today the module initializer's registration pass calls a generated `..._RegisterLifecycleMethod` hook for each lifecycle method it knows about: the TextCore font engine, `CoreInitializer`, and the avatar baking callbacks. `CoreModuleEntitiesSetup.Install` carries `[BurstInitialize]`, but nothing registers it. On entry, the assembly-loaded scope also only executes `OnAssemblyLoaded` methods. As a result `Install` is never invoked. I'm following the existing pattern rather than calling `Install` directly from the initializer. That way it is tracked per load context and forgotten on unload like everything else.

This means making the class `partial` and adding a registration hook that registers `Install` under `BurstInitializeAttribute`. I call that hook right after `CoreInitializer` in the pass, so core setup comes before the animation bake callbacks. I also make `EnterManaged` execute `BurstInitialize` methods before `OnAssemblyLoaded` ones, and update the doc comment to match. Each `Initialize` call reruns the whole pass, so `Install` should probably tolerate being registered again; that still needs a look. The core module test should assert that `TypeManager.UnityEngineObjectType` is `typeof(UnityEngine.Object)` after initialization.